In the repository object id editor, text typed back doesn't parse. It is split into pieces that get matched against the ids' ToString form, but Convert displays the suggestion Name, so a round trip loses every id. Repeated pieces or repeated stored ids also throw. Typed names should map back to their ids, and duplicates should be kept once instead of failing.

The reverse conversion builds allValues keyed by RepositoryObjectId.ToString(). The existing comment even admits this is not the Name that Convert shows. So the text the user sees and edits never matches any key, and TryGetValue silently drops every piece. The fix is to key allValues by suggestion Name. Then whatever Convert wrote can be read back. A second issue: values.Add throws on a repeated piece, and the forward path's strings.Add throws on a repeated stored id. Switching both to indexer assignment keeps one entry and does not throw. I only care about presence, so a separate ContainsKey check adds nothing.

Keying by Name has a catch. ToDictionary itself will throw if two suggestions share a Name, and that is probably worth checking against how suggestions are produced. The _inverse branch isn't touched here and I should confirm it agrees with the new keys. Tests should convert ids to text and back and get the same ids. They should also show that a duplicated piece yields one entry without an exception, and that unmatched pieces are still ignored.